The test helper that builds a request session always produces a locked session. A header view test needs a request whose headers can be edited, so the helper should let callers ask for an unlocked request. Existing callers should keep their current behavior.

Request currently builds a GET to www.example.com from the caller's header text and body, pairs it with a bare 200 OK response, and hands both to Session. It never passes anything further. Session's signature isn't visible here, but it probably already takes an unlock flag, so the simplest route is to let that flag through. I'm adding a trailing optional bUnlocked parameter that defaults to false and forwarding it. This keeps every existing call such as Request("...") or Request("...", body) compiling and behaving the same. Writing a separate unlocked helper would only duplicate the request template.

The new HeaderView test that checks edits coming back from the headers calls Host.Request with the headers, body "x" and true. It needs the session editable so the label-edit handler can actually change it. Response could get the same flag later, but nothing needs that yet. The test should pin down that an edit made on the unlocked request is reflected back in its headers.